The Server Explorer command handlers no longer build against the updated Oracle.Management.Omo library, whose object-state and DBA-privilege values have new names. They need to build again and still add a node for a newly created stored procedure and gate command 24 on a SYSDBA connection.

After the create-procedure dialog runs, the handler adds and selects a Server Explorer node only when the returned StoredProcedure is non-null and its State is ObjectState.New. The status handler for command 24 disables the command when the connection's OmoConn.Role is not DBAPrivilegeType.SYSDBA. The library now spells these values differently. The related handlers show the mapping: Deleted becomes NotInDatabase, CREATED becomes InDatabase, SYSDBA becomes SysDBA and User becomes Default.

For the role check, the fix is a plain rename to SysDBA, so the logic does not change. The state check needs more care. New has no obvious counterpart in the renamed set. The function handler already treats a successfully created object as InDatabase, so I'll compare against InDatabase here. That is probably what "created by the dialog" now looks like. The comment still says "New state", and it needs a look. Other handlers, and whatever else used these names, need the same renames. A test should confirm that a node is added only after a procedure is actually created, and that command 24 is enabled for SysDBA only.